When the game ends, the game-over panels glide into place, but a panel only stops if each coordinate lands exactly on its target. With a speed whose steps skip past the target, the panel keeps sliding forever. Panels should stop once they reach or pass their destination.

Right now sMover's per-frame update moves the panel by speedx, speedy and speedz while m.isFinished is true and stop is false. It sets stop only when movex, movey and movez all equal movexr, moveyr and movezr exactly. That equality holds only if every step size divides the distance evenly. Any other speed overshoots, the check never matches, and the panel drifts off. I'll replace the equality with a directional test: for each axis, (move − target) * speed ≥ 0 means the coordinate has reached or passed the target in the direction of travel. This works for positive and negative speeds, and a zero speed counts as arrived. A plain ≥ would break for panels moving downward.

The stale comment needs updating. sLine has the same exact-zero problem, and it is being changed alongside this one. The test should give pRepeat a speedy of 3, which doesn't divide evenly, then trigger a crash and assert that the panel ends at a fixed position and stops moving.